The activity window's site commands have no fixed folder to work in. Importing request files from the site should pick up every request file waiting in the program's requests folder, import each one, and record it in the import history against the current activity. Exporting data for the site should write a file named after the activity into that same folder. Today the environment service sets up folders for reports and updates but not for requests, so both commands have no known place to read from or write to. Both behaviours also need tests.

The constructor of EnvironmentService fills Args, AttributesDir, ReportsDir, LocalReportsDir and UpdateDir. Its own summary says every other path keeps whatever its private setter assigns. The requests folder is one of those other paths, so RequestsDir is probably left unset. Whatever ImportSiteCommand and ExportDataSiteCommand build from it then has no usable base. That unset path is the gap: the commands probably already use RequestsDir, but nothing ever gives it a value.

I'll set RequestsDir in the constructor next to UpdateDir, as Path.Combine(LocalAppDir, "Requests"). I'll also update the class summary so it lists requests among the folders that construction fills. I could have each command work out its own path, but that would split one folder's location across two places. Keeping it in the service that already owns the program's folders is more consistent, and the tests can read the same value through IEnvironmentService, so they never hard-code a path.

Edge cases matter in the tests because the folder is the real local application folder, not a temporary one. The import test therefore calls Directory.CreateDirectory first, since the folder may not exist yet. It uses a GUID for the .rqe file name so it cannot collide with a real file, and it deletes the file in a finally block even if the import throws. The export test deletes any leftover "<activity id>.rqw" before running and removes the file after parsing it. I'm not certain whether the import command itself creates the folder when it is missing; that still needs a look.

The import test first loads an age category and a weight category, then imports a discipline dictionary. It builds one request row whose two weight columns are changed to "до 52" and moves the workbook into the requests folder. After the import it checks that a Sportsman row exists with the last name stored as "ПЕТРОВ". It also checks that the ImportHistory row for that file name carries the current activity's id. The export test parses the written file as JSON and checks that its "winReason" array holds exactly the id of the WinReason row belonging to the activity.